When the player page is in follows mode and the follow list count comes back, the hometown rival icon shows that count as the follower number. The follower badge ends up wrong and the follow badge does not update. The icon's follow count should update instead.

In the handler that switches on ePlayerPageMode, the FOLLOWS case stores Listener.FollowCount into the Rival_FollowList's nowListNum, which is correct. It then calls SetFollowerNum on the CRivalIcon under MenuPanel/HomeTown/UI_RivalIcon, passing that same FollowCount. This looks like a copy slip from the FOLLOWER case. The result is that the follow count lands in the follower slot. I'll switch that call to the icon's SetFollowNum setter, which probably exists on CRivalIcon. I still need to confirm its signature takes the same integer count.

The FOLLOWER case sits right below, and its first assignment correctly uses FollowerCount. I should check whether its icon update correctly calls SetFollowerNum with FollowerCount, since the pair should mirror each other. Nothing else needs to change. A test should open the follows page and check two things: the icon's follow number equals FollowCount, and its follower number is left as it was.